Several message and phase scans in the QiDataModel code give wrong results. The sequence search misses a match that ends near the end of the list, can return a partial match, and never stops early when the list is shorter than the pattern. The expected-phase scan skips a valid start when a mismatch happens mid-match. Asking for more following packets than exist throws instead of returning what is there. One validation wrapper always reports false. Each of these should return the correct result, because callers rely on them to judge test logs.

The sequence search walks qIMsgslist with i and counts matched pattern elements in j. Its early exit fires when i equals qIMsgslist.Count - Qimsgtype.Count. That fires too soon: a match that is still in progress, or that only starts near the tail, is cut off, and the half-built qIMsgsequence is returned. When the list is shorter than the pattern, that value is negative, so the exit never fires. The real question is whether a match starting at i - j can still fit. I want to exit only when i - j is greater than Count - Qimsgtype.Count. A negative bound then makes the scan return at once. At that point no match is in progress, so the returned list should be empty. I still need to check that the rest of the loop keeps j consistent with i - j as the start index.

GetExpectedPhaselist resets j to -1 and clears qIPhases on a mismatch, so the next i compares against expectedPhases[0]. The element that just mismatched is never tested as a possible first element. A sequence such as a repeated first phase followed by the rest of the pattern is therefore missed. I want to test that element against expectedPhases[0] right after clearing. If it matches, I add it and set j to 0, and the loop's j++ moves on to the second expected phase. This follows the existing -1/j++ convention, so I avoid restructuring the loop.

In the method that returns the packets after imsgindex, RemoveRange(count, Count - count) throws when count is larger than the number of following packets, and nothing catches it. Guarding with count < msgstobereturned.Count makes any count not smaller than the available number keep everything, the same as -1. A count equal to the length was already harmless. Clamping is more useful to callers than throwing.

The validation wrapper calls ValidateControlErrormsg, discards its result, and returns b, which stays false. I want to assign the result to b. Callers that have adapted to the constant false probably need a look, since they may start taking different branches.

Tests should cover: a match ending in the last elements of the list; a list shorter than the pattern returning empty; a phase list where the mismatching element starts the real match; a count larger than the remaining packets; and the wrapper returning true when validation passes.